Conversation lines can set rewards that show or hide an actor and that jump to another conversation, but the talk player ignores them. As a result, the diner's cook never leaves for the back room and never comes back, and the talk about the pie cannot carry on. Lines should be able to hide or show a speaker and continue with a named conversation while the talk is running.

The coroutine in Conversations plays each line in turn. It resolves the target with Speaker, calls PlayLine, and when the lines are used up it clears talk.running and runs onEnd and the next queued followingTalks entry. The rewards presumably leave their values in Globals.ActorToShow, ActorToHide and GoTo, but nothing reads those fields. I plan to check them after each line. For show and hide, I reuse Speaker to map the actor name onto a transform among speaker, other and the interior's actors, and then toggle its SpriteRenderer. The player is skipped, and so is any target that has no renderer. I clear all three globals immediately so a stale value cannot carry into a later line. For goto, I call CheckConversation and then Find, and set i to -1 so the loop restarts at the first line of the new conversation.

Staying inside the same coroutine is better than queueing a new talk. It keeps talk.running, onEnd and followingTalks unchanged until the chained conversation finishes. The test should click the diner, wait for "Where did he go?" and assert that the cook's renderer is disabled. It should then wait for "Here you are, wrapped up." and assert that the renderer is enabled again.